When the awaken tab opens, the character portrait never shows up. The description, bonus and other elements fade in, but the portrait stays invisible. It should fade in with the rest of the tab so players can see whom they are awakening.

Before the intro tweens run, the tab sets the alpha of portraitHolder, tf_desc, mc_awakeningBonus, tf_awakened, list_materials and btn_awaken to 0 in one chained assignment. Each element then gets a TweenMax.To call. The portraitHolder tween only animates Y to -40 after Delay 1, with no Alpha target. So the portrait slides into place but stays fully transparent. The cause is simply the missing alpha target in that one tween.

The fix is to add Alpha = 1 to the portraitHolder tween, so it fades in over the same 200 duration as its slide. I do not want to drop portraitHolder from the zero-alpha reset, because then it would pop in instead of fading. The other tweens use alpha targets such as 50, 100 and 150, and which scale is right for them is unclear. That probably needs its own look, so I am not copying those values. A test should open the tab, tap btn_awaken, wait long enough for the tween to finish (1000 is enough), then find mc_awakenTab/portraitHolder on the active stage and assert that its Alpha equals exactly 1.